When a user's session ends, the list they were looking at is saved under the key for the user's default startup view. That overwrites a separate preference, so the list from the last session and the chosen startup view cannot both be kept. The list should have its own per-user setting. Separately, only the case access lets a caller set the culture that lists are sorted in. The corporate currency key can only be read from one access. Both should be available from every access, with the same behaviour as today.

Today `SaveDefaultStartupViewListFromThisSession` looks up a ConfigSetting by hand. It scans every setting for application code "AMGR", the user's key as task code and "DefaultStartupViewList" as key code. If none exists it builds one, stores `MxSearchString.MakeLIST(keys)` in it and saves it. The key code is the cause of the problem: the last session's list lands in the default-startup-view slot. The summary should describe it as the list of the last session, and it should go under its own key code, "ListFromLastSession", with the user's key still as the task code.

The same scan loop, without the create step, appears again in `ReadCorporateCurrencyKey`, and the new fiscal-year settings need it as well. Rather than copy it again, I am putting the lookup into the `MxAccess` base as `Setting`, `SettingString` and `SaveSettingString`. The save then becomes a one-liner. `ReadCorporateCurrencyKey` moves to the base too, so any access can ask for the currency. It keeps the same contract of returning an empty string when the setting is unset. The new lookup also tolerates a null Store, which the old loops did not.

The culture handling follows the same reasoning. `CSCaseAccess` keeps a private `culture` string and its own `SetObjectCulture`, and `ReadKeyFieldListList` resolves a CompareInfo inline. An empty name gives the invariant culture, and an ArgumentException from `GetCultureInfo` also falls back to invariant. The base now holds `ObjectCulture`, `SetObjectCulture` and `CultureOf` with exactly that fallback, and null still becomes "". So the sort becomes `new ByDisplay(CultureOf().CompareInfo)` and the private field goes away. Callers of `SetObjectCulture` on a case access should keep compiling, because the method is inherited. I still need to check that nothing else uses the old private field name.

The rename has a consequence: whatever reads the last-session list at login probably still asks for "DefaultStartupViewList". I need to find that reader and point it at "ListFromLastSession". Values that users saved before the change will not carry over. That seems acceptable, since they were stored in the wrong slot anyway.

Tests should check several things:
- Saving the session list writes a setting with key code "ListFromLastSession" under the user's key and leaves any "DefaultStartupViewList" setting untouched.
- Saving twice updates one setting rather than creating two.
- Key-field lists on a case sort by display text in the set culture, and fall back to invariant order for an empty or unknown culture name.
- `ReadCorporateCurrencyKey` returns "" when unset and returns the stored key when set, from more than one kind of access.